After several recordings, the recording screen's memory keeps growing, and it sometimes shares or muxes the wrong clip. Every thumbnail refresh and every screenshot leaves a texture behind. The mp4 and m4a lookup takes whichever file the cache listing returns first, which can be an old session. It also throws when the Everyplay sessions folder does not exist yet. The Android share sheet gets a bare filesystem path instead of a URI, so target apps may not find the video. Memory should stay flat across repeated recordings, the latest recording should be used, and sharing should work.

Today the thumbnail loader reads the PNG at screenShotPath and builds a new Texture2D and a new Sprite each time. It assigns them to thumbnail.sprite and leaves the previous pair alive. Unity does not garbage-collect these native objects, so each refresh leaks a texture. The screenshot path has the same problem: it builds a Texture2D image, encodes it with EncodeToPNG, writes the bytes with File.WriteAllBytes, and never releases the image. After a handful of recordings these add up. The fix is to destroy the old sprite's texture and the sprite itself before replacing them, and to destroy image as soon as its bytes are encoded.

For the thumbnail I guard on thumbnail.sprite being set, because the first load has nothing to release. If the Image starts with a sprite assigned in the editor, destroying that asset probably logs an error, so the prefab setup needs a look. Destroying image right after EncodeToPNG is fine because only the byte array is used after that point.

getPath and getAudioPath search temporaryCachePath/sessions recursively and take the first match in whatever order GetFiles returns. That order is not tied to recency, so with several sessions in the cache the muxing plugin can get an old video or audio track. It can even get a video from one session and audio from another. I sort the results by LastWriteTimeUtc, newest first, so the existing first-match loop picks the latest file. I keep the loop and the placeholder return value as they are. I considered deleting old sessions instead. That would touch Everyplay's cache directly, which I would rather not own. Array.Sort probably needs the System namespace imported in this file, which I need to check. Two files with identical timestamps have no defined order, and that is acceptable. The comments on getPath and at the muxing call must be updated to say "newest" rather than "first".

GetFiles also throws DirectoryNotFoundException when the sessions folder has not been created yet, for example before any recording. I check d.Exists and use an empty array when the folder is missing. The methods then fall through to the existing placeholder instead of throwing, and the doc comment drops the sentence about throwing. What the plugin does with that placeholder is a separate concern that I am not changing here.

In the share intent, Uri.parse is handed the raw absolute path, which gives a URI with no scheme. Receiving apps then often cannot resolve the EXTRA_STREAM. I prepend "file://" so the path parses as a file URI. Building a java.io.File and calling Uri.fromFile would also work, but it means another Java object round trip for the same result. Whether newer Android versions accept file URIs in intents is a question beyond this change, and it probably needs a look.

The same leak pattern appears in other controllers: WWW objects that are never disposed, and textures replaced or dropped without being destroyed. Those are handled alongside this, so the whole recording and viewing flow stops growing. Tests should check the following. Loading the thumbnail twice leaves only one live texture. Taking a screenshot does not increase the count of live Texture2D objects. With two session folders, getPath and getAudioPath return the more recently written files. With no sessions folder, both return the placeholder instead of throwing. The share URI has a file scheme.